The coroutine in VoiceManager that waits out each clip's length before playing the next voice in a sequence is named DelayCallBack1. The stray "1" suggests an earlier or alternate version exists. It should have a plain name that says what it does, so the sequencing code is easier to read and maintain.

When a sequence of voice names is played, the manager sets _voiceSource.clip from _voiceDictionary using voiceNames[_index], plays it, and clears IsFinishEffect. It then starts a coroutine that yields WaitForSeconds for the clip length, increments _index and moves on to the next name. That coroutine is called DelayCallBack1. The numeric suffix carries no meaning, and I'm unclear why it's there. It misleads readers into thinking a sibling DelayCallBack exists with different behaviour.

I'll rename it to DelayCallBack and update the StartCoroutine call site. The timing logic and the doc comment stay exactly as they are. First I need to check that no other DelayCallBack overload or method already exists in the class, so the rename doesn't collide or become ambiguous. Any string-based StartCoroutine("DelayCallBack1") references elsewhere in the project also need a look, because the compiler won't catch those. Behaviour should be identical, so a test only needs to confirm that a two-clip sequence still plays both clips back to back.